Several social features that players rely on have no end-to-end coverage in the town UI tests. Nothing checks that leaving a whisper room really ends it, and nothing checks that a party found through the party search takes or turns away an applicant according to the leader's choice. Nothing checks that world chat lines are first bought with gold and then used up one per message. These flows span two clients or a paid confirmation, so a break in them would go unnoticed. I want tests that drive each flow the way a player would and assert on what each client sees.

The existing social tests already drive two clients with `Client.InTown()`, open the player menu with `OpenMenuOn`, and read names with `Name`. They cover blocking and party slots, which shows the pattern: act on one client, wait for text on the other, then assert on `LastShow` or a fresh `Show()`. I want to extend that pattern to three more flows without adding new harness features.

For the whisper room, a opens a personal chat with b from the player menu, sends "psst", and waits for it in `m_chatGrid`. Then a presses `ExitBtn` and confirms the popup. The awkward part is proving that the room is gone. The obvious check would be that the person row or the message row disappears. But the panel hides a row's Center and the placeholder rows keep their labels, so the dump would still show the old nickname and text. That check would pass or fail for the wrong reason. So I probe behaviour instead. After a short pause I type "again" and send it, and the client should answer with the toast "Choose whom to whisper to." The pause is a plain one-second `Thread.Sleep`, because exiting gives me nothing to wait for. I will leave a comment explaining why the test probes instead of asserting absence.

The party search tests share a setup, so I am writing a helper, `AskToJoin`, used by both. a creates a party and waits until it sits in `UnitSlot/1`. b opens the search and waits for a's nickname in a `PartyList/1/Center/nickname` entry. Other parties may be listed too, because other tests can run against the same server, so I cannot hard-code which search row holds a's party. I take the path segment that comes just before `/PartyList/1/...` in the line b waits for, and then click that row's `SignupBtn` under `PartySearchContentGroup`. The helper also confirms both sides: b sees "Your request to join is sent." and a sees b in `PartyJoinApplyPanel/grid/0`.

When a accepts, b should end up with a in slot 1 and itself in slot 2, and a should see b in slot 2. When a rejects, b should get "The party leader declined your request." with no party slot shown at all. a should have no slot 2, and I check that with a fresh `Show()` rather than a stale dump. The reject test matters as much as the accept test, because a bug that quietly adds the applicant anyway would only show up there.

For world chat I use `Client.InTown(5)` in the same way the level-dependent tests elsewhere pass a level. The flow opens the chat group, picks send type 4, and types "hi all". Sending should not post the line yet; it should raise a purchase popup. Confirming that popup should say "You can send 10 world chat lines." with `label_World_RemainCnt: 10`. Dismissing it and sending again should post the message and drop the count to 9. Together these pin down both the purchase and the one-line-per-send cost.

All the assertions are on text the player sees, and every step waits on a concrete label except the one sleep after leaving the whisper room, which I accept as it is. Any new panel paths these tests rely on, such as the join-apply panel buttons and the world count label, still need to match what the client actually exposes. I should run each test on its own before trusting it alongside the rest.